A lottery test that drops the LOTTERYWON table opens its own SQLite connection to the test database, repeating the connection code the test setup already uses. Tests should be able to run raw SQL on the test database in one short call, so this plumbing is not copied around.

Right now the test fetches a running lottery, adds a prize, records a visit for "u1", and then builds a SqliteConnection to song.db under BaseDir. It opens a command, runs "DROP TABLE LOTTERYWON", and expects LotteryStart to throw SqliteException with the prize's LPri_SuccessCount left at 0. The connection block is almost the same as the one in MakeDatabase, which loads schema.sql. I'm moving that block into a protected static Execute(string sql) on the base class, which MakeDatabase also uses. This test then becomes a single Execute call.

Execute opens a new connection for each call and disposes it. That keeps the drop the same as before: it runs before the service call, and no connection is held open while the service touches the file. The test should still pin down the same things, the thrown SqliteException and an unchanged success count. Other tests that open a connection the same way could probably use Execute too, but I'd check them first.